The volume slider's click area sits slightly left of the drawn track, so clicks just left of the bar count and clicks at its right end can miss. Dragging with the secondary mouse button also fails to move the fill. Input should match what is drawn.

When layout runs, `trackBounds` is built from `track.Position.X - 2` but keeps the full `track.GetWidth()`. The hit rectangle is therefore shifted two pixels left of the visible track rather than widened. I'll start it at `track.Position.X` so it covers exactly the drawn track. In the `IsSecondaryMouseButtonDown()` branch, the "still held" check reads the previous frame's `LeftButton`. A plain right-button drag never passes it, so `fillOffset` never updates. I want that check to read `RightButton` when the secondary-button mode is on, and `LeftButton` otherwise. The setting I'm keying on is `SettingsFile.ShowSubtitles`. Its name doesn't obviously fit a mouse-button choice, so I still need to check that it really is the right flag.

The existing handling in that branch stays as it is: `fillOffset` is `cursor.X - track.Position.X`, clamped to `track.GetWidth()` at the top end. A test should confirm that a click at the track's exact left edge registers and one two pixels left of it does not. It should also confirm that holding the secondary button across two frames moves the fill.